Key assignments in the environment settings dialog (tenkey and joypad buttons) show the wrong label when the stored key code carries modifier bits. Modifier-only presses get no name, yet combined codes fall through to odd names. Labels should name only the base key, for example "Num7".

KeyName(int) casts the raw code straight to Keys. It then returns null for the shift, control and menu keys, and otherwise hands the full value to HotkeyButton.Key. If the stored value has modifier flags set, such as Shift or Control in the high bits, the switch misses the plain modifier cases. HotkeyButton.Key then gets a combined value that matches none of its ranges, so the label comes out wrong. The fix is to mask with Keys.KeyCode first, then switch on that value and pass it on. That keeps the label tied to the key itself.

I am not adding modifier text here. These are single-key assignments, unlike the hotkey button, which builds its own "Ctrl + …" prefix. HotkeyButton.Key also needs to map NumPad0 through NumPad9 to "Num" plus the digit. A test should check that a tenkey bound to a numpad key shows "Num7", that a plain letter shows "A", and that an unassigned joypad button shows "なし".